The dependant (ayant droit) import code is hard to follow. In the method that turns an XML row into a database write, the map named "keys" actually holds the plain columns being written, and "otherVals" holds the identifying columns that make up the update condition. That is the reverse of what the names suggest, and the doc comment has to explain the mismatch. The row filter below it is cluttered in the same way. I want both methods to read clearly, with names that say what each thing holds, and no change in behaviour.

Right now XmlToBase walks the child elements of one row and sorts them into two dictionaries. Aya1 is resolved to a CodeAssuré, and that goes into otherVals along with the birth date from Aya2 and the rank from Aya3. The name, first name, rights date, rate and relationship (Aya4 to Aya8) go into keys, and so does the cleared Flag. On insert the two maps are merged into one row. On update, keys is passed as the values to write and otherVals as the condition. So "keys" holds exactly the columns that are not keys, and "otherVals" holds the ones that are. Anyone reading the UpdateDataForTable call has to stop and work out which map is which.

The fix I want is a pure rename: setValues for what is written and whereValues for what identifies the row. I will reword the summary comment to match. I considered swapping the contents instead, so that "keys" would really hold the keys. But that means touching every case branch and the argument order of the update call, and it keeps a vague name like "otherVals". Naming each map after its role in the update statement also reads correctly for the insert path, where both maps are simply merged. The order passed to MergeStringDictionary and UpdateDataForTable stays the same.

The filter method below has the same kind of noise. It declares el, numSecu, date and rang, and loops with a variable called inter. It finds Aya1 into el, then copies el into numSecu inside the null check. I will look up Aya1 straight into numSecu, drop el, and call the loop variable row. It also sets nbRang = 0 just before int.TryParse with nbRang as its out argument. That assignment is dead, because TryParse always writes the out value and it writes 0 when parsing fails. Removing it cannot change which rows pass.

I need to be careful that none of this changes behaviour. The conditions stay as they are: all three of Aya1, Aya2 and Aya3 must be present, Aya1 must be exactly 15 characters long, and the rank must parse to a value from 1 to 9. Rows passing those checks are still added to returnXml. In XmlToBase, the defaults stay ("1" for an empty rank, "100" for an empty rate), as do the skipping of an empty Aya2 or Aya6 and the foreign-date handling that substitutes -01-01 or -12-31. A duplicate field name still makes Dictionary.Add throw, which the caller's catch relies on to skip the element. The comments about Flag and the duplicate-name behaviour carry over unchanged apart from the variable names.

Nothing outside these two methods should need to change. The dictionaries are local, and the calls into XMLAccess and Tools keep the same arguments in the same order. I should still search the file and the project for any other comment that mentions "keys" or "otherVals" for this class, so the wording stays consistent.

For tests, the value is in pinning down the current behaviour so the rename is provably neutral. An insert should produce one merged row containing CodeAssuré, the birth date, RangNais, the written columns and an empty Flag. An update should send the identifying columns as the condition and the rest as values. The filter should keep a row with a 15-character Aya1 and rank 5, and drop rows with a 14-character Aya1, a rank of 0 or 10, a non-numeric rank, or any of the three elements missing.